The cache machine mode update in the replication UI still asks the object context for the cache machine using the older combination of load rules. Those rule names are being consolidated, so this lookup should use the current rules and still fetch fresh data for the status text.

Right now the mode update opens a default object context and fetches the ListCacheMachine by vcm.CacheMachineUid with LoadRules.Database combined with AddToObjectContext. It then builds the status text from lcm.Name before the mode is assigned. The lookup is meant to go to the database and keep the result in the context. The LoadRules vocabulary is being reduced, probably to fewer named intents, and call sites across the business objects are moving from Database, Cache, Local, IfNotExistsLoadFromDatabase and the AllowReplace/AllowOnDemand pair to ForceReload and Preferred. This call has to follow or it will likely stop compiling.

I map the intent, not the spelling. Database means the row comes fresh from the store, which matches ForceReload. Keeping the result in the context matches Preferred. So I use ForceReload together with Preferred, the same pairing most of the other business-object call sites use. The surrounding code stays as it is, including the status-text ordering its comment describes. A test should pin down that the name in the status text comes from the database even when the context already holds an older copy of the cache machine.